Walking the terrain feels wrong: the collision surface the camera stands on is not the surface that is drawn. Between heightmap pixels the ground is flatter than the mesh, and where one grid square meets the next the height jumps, so the eye steps up or down at square borders. Collision heights should follow the drawn mesh triangles exactly and stay continuous across squares, including on the outer edge rows. Raising or lowering vertices should also change where later rays and walking meet the ground.

Right now each collision cell builds two one-axis ramps from the square's corner, a1 along X with d1 and a2 along Z with d2, and stores their average (a1 + a2) / 2. That halves both slopes: at halfway to the next X pixel you only get a quarter of the rise. It also ignores the far corner vertexHeightData[i + 1, q + 1] entirely. So as cd1 approaches 1 the value approaches h + d1/2 plus part of the Z ramp, while the next square starts at the full neighbour height. That mismatch is the step at the borders, and the surface never matches the rendered triangles.

I want the height to lie on the mesh's two triangles, split along the diagonal from corner 0 to corner 3 of each square. I considered bilinear interpolation of the four corners. It would also remove the steps, but it bends inside the square and would not match what is drawn, so the eye would float above or sink below visible ground. Instead I sum the two ramps (a1 + a2 minus the base height). Then I add d3, the far corner's offset from the plane through the other three corners, weighted by Math.Min(cd1, cd2). The min picks the triangle, and on the diagonal both formulas agree. On the outer edge branch d3 stays 0, so the last row becomes a pure full-slope ramp rather than a halved one, and the far corner stays flat. The comment about raised vertices also changes, because collision heights should now follow vertex edits, and that code path needs the same formula.

The test needs slope.png to have one pixel off the plane, (2, 3) = 80, so that d3 is non-zero. It should pin both triangles: 52 at [12, 18] and 54 at [10, 20]. It should check full-slope ramps along each axis, 44 and 48. It should show continuity across the border, 63 at [15, 20] then 64 at [16, 20]. It should keep the edge-row value of 64 and the flat corner at 72.